Tidy up the Sounder singleton. Awake looks itself up through GetComponent instead of using its own reference. An unused static delegate field sits in the properties region. The random-source fallback in the 2D play path uses a cryptic variable name. Behaviour should stay the same, with the code easier to read.

In Awake, Sounder fetches itself with GetComponent<Sounder>(), then compares that to _current and stores it. If a GameObject ever carried two Sounder components, GetComponent would return the first one for both. The second instance would then compare equal to _current and survive, which is probably not intended. Using `this` directly expresses the intent, avoids a component lookup, and compares the actual instance. The rest of the flow stays as it is: the Destroy(gameObject) path, the single volume subscription to PlayerData.SoundVolumeChangedEvent, and DontDestroyOnLoad(_current).

The static `ec` delegate in the properties region looks unused. I still need to search the file and project before deleting it. In the fallback where every flat source is busy, I'll rename `k` to `source`; the random pick and the clip/loop/Play assignments stay the same. A test should check that a second Sounder is destroyed and that only one volume subscription exists. It should also check that the busy-source fallback still plays the clip with the item's loop flag.